Several single-statement `if` and `lock` bodies in the configuration progress form have no braces, and this breaks the project's coding style. Every such body should be wrapped in braces with no change in behaviour. This keeps the code consistent and makes later edits to those branches less error-prone.

In the progress form, `OnConfigProgress` adds the event to `m_Received` inside a `lock` whose body has no braces. The timer tick handler also has unbraced bodies. One is the `if` that advances `m_ProgressBar.Value` when an operation is `Completed` or `Failed`. Another is the `if` that calls `Close()` once `m_Finished` reaches `m_DeviceCount`. All of them work as written. The problem is only that they go against the brace-everything style, and an unbraced body makes it easy for a later added line to fall outside the condition or the lock.

I am wrapping each body in braces and leaving every expression as it is. That includes the `++m_Finished` side effect inside `Math.Min`, which has to stay in place. I am not tidying the surrounding logic, so behaviour does not change. The other files getting the same treatment probably need the same care. No new test is needed. Existing behaviour, such as the form closing after all devices finish, should still hold.